Two bugs in the battle UI. First, the per-frame mech count can crash when the local player's entity is not yet set, because it compares teams against it. Second, a message hidden with a delay can vanish immediately, or too early, if its timing reference is stale. Both should behave correctly without depending on setup order.

The mech counting loop walks MyPlayerManager.Instance.AllKillInfo. For each living mech it compares data.Team against MyPlayerManager.Instance.MyEntity.Team. The old comment admits Update reaches this before any null check, so an unset MyEntity throws. I'm adding the MyEntity null check to the same condition rather than returning early. The effect is the same: nothing is counted until MyEntity exists, and once it does, counting works as before. FriendMech and the enemy count stay at whatever value they were reset to earlier in the method. I'll reword the comment to match.

DelayHide loops while the time since showTime is under `seconds`. It relies on callers having set showTime beforehand. A stale value makes the loop end at once, and then the action (which refreshes the gift countdown text) never runs inside the loop. Setting showTime inside HideMsgText, just before it starts the coroutine, and only when !startHide, makes the timing start there instead of depending on every caller. A test should check that counting with a null MyEntity doesn't throw. It should also check that a message asked to hide after some seconds stays visible that long, even if showTime is old.